Continuous logging is broken: pressing the Start/Stop Log button records a single sample and then marks itself "Finished". That stop-after-one behaviour should only apply to a triggered single-shot capture. Manual logging should keep running until the user stops it.

Two related problems also need fixing. When sensor 1 is the reference, saved files still label the first data column as the DUT and the second as the reference. The reference stability check also passes when the reference average is zero, which accepts a reference of 0 and skews later comparisons.

Today the sample-handling path increments m_Log_Index, updates nLogCount, and then always sets nFinished to "Finished" and clears m_Log_Enable. That fits the trigger routine, which sets m_SkipCount to 4 and enables logging to capture one sample after the skipped ones. But bStartStopLog_Click reaches the same path through toggleStartStopBtn, so manual logging also stops after one sample. The code cannot tell which mode started the logging. I'll add a private flag recording single-shot mode: the trigger routine sets it to true and the Start/Stop handler sets it to false. The auto-disable then runs only when the flag is set. I considered giving the trigger its own separate logging path, but that would duplicate the index, timing and display updates, so one flag is the smaller change.

The save routine always calls Print_String_Array with "DUT(B)-->" for text1 and "REF(A)-->" for text2. Given how Sensor1_Ref picks which sensor's stats are used elsewhere, text1 probably holds sensor 1's data. When sensor 1 is the reference, those labels are backwards. I'll branch on Sensor1_Ref and emit "REF(A)-->" first in that case. I still need to confirm how text1 and text2 are built so the pairing is really right. The "hh" timestamp collision noted in the comments is a separate issue that I'm leaving alone.

In the reference stability check, the comment admits there is no zero-average guard. With s.Avg at 0, 3 * s.Stdev / s.Avg gives NaN or infinity. NaN > percent is false, so the check passes and avg becomes 0. I'll return false when s.Avg is 0, which matches what the comment says the DUT check already does. That treats "no usable reference samples yet" as not stable instead of stable at zero.

Edge cases: a trigger fired while manual logging is running sets the single flag, so that run skips four samples and ends after the next one. That seems acceptable, but pressing Start/Stop again clears the flag. The wraparound to zero after userLogMax in the save path is unaffected. Tests should pin three things. Manual logging keeps incrementing the count past one sample with nFinished unchanged. A trigger still yields exactly one logged sample followed by "Finished". The reference check returns false with an all-zero buffer. Saved output should also be checked to show the REF label first when Sensor1_Ref is true, and DUT first otherwise.